Converting an older site definition misbehaves for two common setups. A list of people that excludes certain flag values (for example, everyone whose Branch is not A or B) and a custom index of people changed within the last N weeks both come out wrong after conversion. The list can end up keeping everyone, and the weeks index reaches back far too far. Converted sites should select the same people as before. The list should keep people without those flag values, including people with no flag at all. The index should keep only people changed within the stated number of weeks.

Two places decide what the converted criteria do. In TermPersonLastEdited, the "within the last" case turns date-count and date-unit into a cutoff. It knows days, months and years, and anything else falls to the default arm, which subtracts years. A "weeks" unit, which an old "Number of Weeks" index probably converts to, becomes a window of that many years. TextPredicate knows contains, not-contains, equals, not-equals, starts-with, ends-with, empty, not-empty and matches. An unknown operator hits the `_ => true` arm, so a negated test the converter may write, such as a not-matches against the excluded values, silently passes everyone.

For the date term, I'll add a "weeks"/"week" arm that subtracts seven days per count. That keeps the unit exact and avoids turning weeks into days in the converter, which would hide the original intent. For text, I'll add not-starts-with, not-ends-with and not-matches, each the plain negation of its positive form. That matches the existing not-contains/not-equals pairs and is easier to read than wrapping terms in a NOT node. not-matches has to build the regex in the constructor just as matches does. I'll update both doc comments to list the new unit and operators, and I still need to check that the converter emits exactly these spellings.

One edge case is a person with no flag value. An exclude filter should keep them, and the negation gives that: an empty string fails to match, and the negation keeps it. The other is a person with no change date, who should fall outside a recent index. If the regex fails to compile, matches returns false, so not-matches returns true. That is worth knowing, but it is not something to change here.

The test writes a small old-format file with one LoP excluding Branch values AB and one Custom Index of "Number of Weeks" with periods 2. It converts the file and finds the two criteria-tree property nodes. Then it runs each tree's filter over four people: Branch A changed 3 days ago, C 10 days ago, B 20 days ago, and a fourth with neither. The list must keep 2 and 4. The index must keep 1 and 2, which pins down both the negation and the seven-day arithmetic, since 20 days falls just outside two weeks.